Frame identifiers for GUIFrameMgr calls are spread across several unrelated enums and constant holders. In this wrapper it is WindowID. Elsewhere it is FrameId, UIFrameName, GUIFrameType, GUIFrameID, eFrame and GUIFrameIDs. The same frame, such as the receive-reward popup, has a different name in every caller. This makes it hard to find every place that opens a given frame, and easy for two names for the same frame to drift apart. Every frame activation, deactivation and lookup in the score lottery wrapper should refer to frames through the single shared GameFrameID identifier set. The frames that open and close should not change.

Right now ScoreLotteryFrameWrapper uses WindowID values everywhere it talks to GUIFrameMgr. Goto closes WindowID.Activity and opens WindowID.Bistro. OnShopClick opens WindowID.ScoreLotteryShop and OnInfoClick opens WindowID.ScoreLotteryRule. The reward handler fetches and activates WindowID.ReceiveReward. Other callers reach frames through FrameId, UIFrameName, GUIFrameType, GUIFrameID, eFrame and GUIFrameIDs. The project is moving them all onto GameFrameID cast to int, so this file needs to follow.

Most names map directly. Activity becomes ActivityFrame, Bistro becomes BistroFrame, and ReceiveReward becomes ReceiveRewardFrame. Two need more care. The score lottery shop maps to IntegralShopUIFrame. The rule popup maps to DescriptionDialogFrame, which is probably a generic description dialog and not one specific to the score lottery. That is worth a quick check that the dialog gets its rule content some other way. I'm casting to int at each call site, as the other migrated callers do, rather than adding enum overloads to GUIFrameMgr. That keeps the manager's signature untouched and keeps every caller in the same form.

The GetFrame result for the reward frame is still cast with `as` and used with no null check. So if the new ID maps to the wrong frame, this fails with a null reference as soon as it runs. The order stays the same: Rewards, ShowSelfHeros, ShowNum and the title are all set before Active. The Goto flow also stays the same: deactivate the activity frame with false, set CameraMoveDoneAction, then activate the bistro.

Once every caller is moved, the old WindowID entries can probably be retired. Whether anything else still refers to them needs a look first. A check should confirm that each GameFrameID value used here resolves to the same frame the WindowID value did. In particular, the shop and info buttons must open the intended shop and rules dialog, and the receive-reward popup must show the ten-recruit rewards with the "text_2003" title.